Local variable names in the price-handling class are hard to follow. Names such as `ar`, `ar1`, `b`, `v`, `pr`, `weban`, `artemp`, `imagesnames1` and `Deli` say nothing about what they hold. The method that returns a product's name even stores it in a variable called `id`. Anyone tracing how the cheapest supermarket is picked, or how scraped prices map to stores, has to decode these first. Please rename the locals to say what they hold and tidy small redundancies. Behaviour must not change in any way. This is a readability pass alongside similar cleanups elsewhere in the library.

Today the class works, but its locals fight the reader. In `UpdateRowWithBestPrice`, two parallel `ArrayList`s, `ar` and `ar1`, hold store labels and `DataPoint`s. The method then indexes the first with `ds.Smallest()` to fill `CheapestSupermarket`. The link between the two lists is the heart of the method, and the names hide it. The boolean `b` that holds the result of `TranslateSaleString` shows up three times. In `GetProductPrices`, `v` and `pr` are the scraped site images and price spans, read in step by index. `weban` is the page address. In `UpdateSalesForProduct`, `artemp` holds the model tag and `imagesnames1` the store image divs. The method that reads a product's name puts it in `id`, which is simply misleading.

The cause is naming, not logic, so I will rename each of these locals to what it holds. The label list and the point list should read as a pair, so it is plain that a point's position picks its store label. The sale flag gets a name that states the question it answers. The scraped lists get names for sites and prices. The delimiter array gets its full word. I will keep to local renames and not touch method signatures, fields or the shared structure. Other code probably calls these public methods, so changing their shape would widen the change for no gain. Renaming public parameters like `Mega` or `Product` would also go beyond a readability pass.

Two small non-rename tidies fit here. `GetProductRow` builds a fresh `DataSet` and then throws it away at once when it assigns the adapter result. That becomes a single declaration. In the price loop, the extra parentheses in `(string)(pr[i-1])` go, so all three branches read the same. Neither changes behaviour. The first only skips an allocation that was never used.

The edge cases are about scope and collisions, not data. `UpdateSalesForProduct` already has a local called `prices`, and `GetProductPrices` already has `name` and `img`. Any new name I choose must not shadow or clash with those. The `DataPoint p` declared in each of the three store branches stays as it is; each lives in its own block. The Hebrew store labels and the order in which stores are added must not change, because `ds.Smallest()` returns a position in the points list. That position has to match the label at the same position. The indexing stays `i - 1` against a loop bound of `Count + 1`. I will leave those bounds as they are, so the loop runs exactly as before.

Beyond this file, the same kind of cleanup is happening in the data adapter and parser classes, with unused locals and vague names there too. Those edits are separate and I don't depend on them. I will still rebuild the whole library afterwards. Nothing here changes a public name, so callers should need no edits, though a quick compile of dependent projects is worth doing.

A test should pin down behaviour, not names. For `TranslateSaleString`, a few sale strings split on spaces and dashes should give the same `Times` and `Price` and the same return value as before. For `UpdateRowWithBestPrice`, one case should enable only some stores and give them different prices, with and without sale text. It should then check that `Cheapest` and `CheapestSupermarket` agree, so the label list and the point list still line up.